Outer-loop and boundary-point code no longer matches the current geometry API. Loop orientation for both B-rep loopuses and poly-face loops is now reported as one shared orientation type, not a separate enum per loop kind. The boundary flag of IsPointOnFace is now named allowBoundary everywhere. The helpers that enumerate outer loops, outer-loop edges and in-face sample points must build against this API and behave as before. Holes must still be skipped, and points on face edges must still count.

Right now the loop helpers switch on the face kind. For a faceuse they check each loopuse against IwLoopuse.LoopuseOrientation.eOuter. For an IwPolyFace they check each loop against IwPolyLoop.LoopOrientation.eOuter. On a match they either yield the current loop or walk its edges. Both nested enums have been folded into IwOrientationType. An outer loop is the one that runs the same way as its face, and a hole runs the other way. So in all four checks, eOuter becomes IwOrientationType.SameOrientation. I prefer this direct comparison over wrapping it in an "is outer" helper or comparing raw values, because it keeps each branch readable and lets the compiler catch any stale use. I should check that the shared type has no third value, such as an undetermined state, that used to map to outer. If it does, those loops now drop out silently. The Positive/Negative values in the face-pair orientation code elsewhere get the same renaming to SameOrientation/OppositeOrientation.

The point-sampling routine passes a named argument to face.IsPointOnFace. That parameter is now allowBoundary, and other callers that used checkBoundary or includeEdges move to it as well. Because the argument is named, a missed rename fails to compile rather than quietly binding the wrong way. A test should use a planar face with one hole, in both B-rep and poly form. Enumerating outer loops should give exactly the outer boundary, with no hole edges. Sampled points inside the hole should be dropped, and a point exactly on the outer edge should still be accepted.